Ring buffs go wrong in two ways. When two buffs are active at Stage Clear, such as a heal ring's blessing and a protection ring's ward, only one is taken back before the character is saved. The other buff's stat bonus stays in the save file for good. A ring's effect can also be undone twice, once when its time runs out and again at stage end or on a recast, which drops stats below their base. A heal ring keeps restoring health after its time is up. Each buff should end exactly once, and its effect should stop when it ends.

At stage clear, the stage code walks `item.buffObjects` by index and calls `OnBuffEnd` on each `BuffBase` it finds. `OnBuffEnd` takes the buff out of `buffObjects`. So while the loop runs, the list shrinks under the index. With two buffs active, the first is ended and removed, the second moves to index 0, and the loop stops at index 1 without reaching it. That buff's DEF, MGR or anti-knockdown bonus is still applied when the character is written to disk. I'll iterate over a copy of the list so every entry is visited no matter what `OnBuffEnd` does to the original.

The second problem is in `BuffBase.OnBuffEnd` itself. It reverses the stat changes from Start. Only `isIndividual` buffs destroy their GameObject; the others stay alive and enabled. Nothing stops a second call, so a ward that already ran out and then meets stage clear, or a recast, subtracts its stats again. Because the component stays enabled, any per-frame effect keeps running too, which probably explains the heal ring healing forever. I could add a separate "ended" flag. Disabling the component covers both issues at once: `enabled = false` halts Update-driven effects, and an early return at the top when `!enabled` makes later calls do nothing.

One edge case needs a look. If a recast reuses the same non-individual buff object, whatever starts it again must re-enable the component. Otherwise the second wearing would do nothing and its end would be skipped. I'll check the reuse path. Individual buffs keep their delayed Destroy and are unaffected. The effect teardown after the branch still runs on the first call, which is fine.

For tests, I'll turn the walk-and-attack rounds into a helper that takes the attack sequence, since two tests need it. The existing ward test gets a ring with qty 2. The ring is worn, left for 2400 frames so the first ward runs out, then worn again before the fight. That pins down the double take-back. The saved DEF must still be 6, `maxAntiKnockdown` 0, and the first two inventory quantities 0 and 1. It also means one ward ends by its timer and one at stage clear, each given back once.

A second test puts a heal ring, derived from the protection ring JSON by renaming it, and a protection ring on just before the fight. The fight is won with three attacks per direction, and the test checks that the save holds DEF 6, MGR 4 and anti-knockdown 0. This fails today because the index loop skips one buff.

A third test gives the heal ring's blessing inside the fight and dumps the hp bar every 60 frames, sixty times. Health should rise at least once in the first 20 dumps. From the 31st dump on, it must never rise, and it must finish below full. That shows the healing stops once the buff has ended. Every test also asserts that no "Error:" appears in the output.